If the cloud-save conflict popup appears while the settings menu is open, pressing back on the popup keeps the local save as intended. The next back press, though, does not close the settings menu that is still showing underneath; back navigation has lost track of it. After the popup is dismissed with back, the settings menu should still be on the back queue, so the following back press closes it and nothing else.

When back is pressed, the close-queue handler runs the close action of the top panel. Afterwards it pops the last entry of both objectsDestructive and objectsToClose by index. For the conflict popup, the back action is UseLocalSave, which unregisters the popup itself. By the time the handler pops the last entries, the popup is already gone, so the entries removed are the settings menu's. The settings menu stays on screen but is no longer registered. The next back press then probably falls through to whatever is beneath, such as the main menu's closeGame prompt. Guarding the pop with a count check would not help, because the lists are still non-empty. The handler has to remove the specific object it closed. Calling UngregisterObject(obj) after the delayed action does that, and it removes nothing if the action already unregistered the panel. I still need to check that UngregisterObject removes the matching entry from both lists together, so they stay aligned.

The existing second-device sign-in test takes a bool for cloud or local. I'll make it take the runner command instead, so escape becomes a third case that is expected to keep the local save. Before the second sign-in, the test should open settings with SettingsButton, so the popup lands on top of it. In the escape case, a second escape must leave no UdSettingsMenu and must not activate UdMainMenu.Instance.closeGame. The test then checks which save was kept, as before.